In the Disturbance Analyzer, the comment editor does not follow the disturbance the user has selected. After choosing a different disturbance, opening the comment editor still targets the row it was set up for earlier, so a comment can be typed against the wrong disturbance. The editor should always open on the row of the currently selected disturbance.

The m_comment key's BranchContext is a SoftPanelActivationInfo that opens an AlphaEditorPanel with m_vc, the UnsortedDistListComment list parameter, and a row index. Nothing rebuilds that context when the selection changes, so the index stays at whatever it was when it was last built. The page already subscribes to "AfterValueChanged" on several parameters through AddEventInfo (full zoom, zoom number, the comment list). The natural fit is one more subscription on SelectedDist with a handler that rebuilds m_comment's BranchContext using the new index. That is simpler than fixing the index up when the editor opens, because the softkey only takes a prebuilt activation context.

SelectedDist looks 1-based while the list row is 0-based, so I subtract one and clamp at 0. That keeps a value of 0 (probably meaning no selection) from producing a negative row. I'm not adding an upper bound; whether SelectedDist can go past the list length still needs a look. A test should select disturbance N, open the comment editor, and check that it edits row N-1. It should also check that a selection of 0 maps to row 0 and not to an invalid index.